Opening the detail view of a schedule that was created from a device alone, with no owning user, fails instead of returning the schedule. Such ownerless schedules should load normally, with their description, work items and business types, and simply show no user name.

The detail path loads the schedules and then reads schedules[0].ScheduleEntity.UserId.Value unconditionally to look up the owner through _userMapper.MapByIdsAsync. A schedule created with no user but with a device IMEI has a null UserId, so that dereference throws and the whole detail request fails. The fix is to collect the owner id only when UserId.HasValue is true and to pass a possibly empty array to MapByIdsAsync. I prefer this to skipping the mapper call, because GenerateScheduleOutputDto still receives a userModels value either way. I still need to check that MapByIdsAsync handles an empty input and that GenerateScheduleOutputDto leaves UserName null when it finds no match.

The test creates a schedule with no user under a device id and fetches it by id through the schedule-by-id endpoint. It checks that the description comes back with a null UserName, that there is exactly one work item pointing at the schedule, and that the single business type is the default 随手记. That way the test covers the whole output, not only the absence of the crash.